On the cashier's main window, a swipe to the right that starts at the left edge does nothing today. Dragging from the left edge outward should open the category side menu. That would give touch-screen cashiers a quick way to reach categories without hunting for a button.

MainView already sets startPoint on a mouse-down at the left edge, resetting it to a default Point otherwise. It also has endPoint and a multiple factor. But nothing follows the drag or acts when the button is released, so the gesture never completes. I plan to add a MouseMove handler that updates endPoint only while startPoint is set and the left button is held. I also plan a MouseLeftButtonUp handler that takes the final position, computes dx and the absolute dy, clears startPoint, and navigates CategoryMenuView into "MaskHost" through NavManager. It does that only when dx is positive and greater than dy times multiple.

Using the default Point as the "no swipe" sentinel matches the existing reset. I clear startPoint before navigating so one gesture cannot fire twice. Both handlers still need wiring to the window's events in the XAML, which I'll check.

A test should cover four cases. A rightward, mostly horizontal drag from the edge opens the menu. A leftward or steep drag does not. A drag starting away from the edge is ignored. A release with no drag in progress does nothing.